The method that draws a measurement's data series on the chart is called `UpdateMeasurementEx`. The "Ex" suffix says nothing about what the method does, so anyone reading the dispatch code that calls it has to open it to learn that it plots a single series (reflectance, transmittance or absorbance) for a measurement. It should have a name that says it updates the chart series for a measurement. This is a readability cleanup only: drawing and dispatching must behave exactly as they do now.

Right now the public async void `UpdateMeasurementEx(Measurement, SpectrometerData, CancellationToken)` is called from three branches. One passes `meas.ReflectanceData`, one passes `meas.TransmittanceData`, and the absorbance branch picks data by `fromLast` (0 gives absorbance, 1 gives transmittance, otherwise reflectance). Each branch either calls the method directly when `dispatch.HasThreadAccess` is true or routes the call through `Dispatcher.RunAsync` at `CoreDispatcherPriority.Normal` inside `Task.Run`. The summary comment already says the method draws a series, with absorbance measurements counted back from their last slot, so the name is the one thing that does not match what it does. I'm calling it `UpdateMeasurementSeries`, which names the thing it touches.

I'm only renaming. I could also fold the three nearly identical dispatch blocks into a helper, but that changes structure, and this is meant to be a no-behavior change. The signature, the `async void` modifier, the parameters, the threading paths and the `fromLast` selection all stay as they are. All six call sites in these branches move to the new name. I'm not adding a forwarding method under the old name. The method is public, though, so I still need to search the whole solution (XAML, other classes, reflection or string lookups) for `UpdateMeasurementEx`. If anything outside this file uses it, it either moves to the new name too or I keep a thin alias.

There is no new logic to test. The check is that the project builds with no reference left to the old name. Beyond that, a quick manual or UI test should plot a reflectance, a transmittance and an absorbance measurement, both from the UI thread and from a background thread. All three should still draw on the same slots as before.